The building/room screens and the floor-area reports refer to the land registration and room records by descriptive class names, LandRegistrationRecord and BuildingDetail. The models assembly names these records BDCYDJB and LFMX. The tree type list, the room loops, the detail and invoicing checks, and the report parameter and label code all need to use the model types under those names, so that the module builds against the models and room selection behaves as before. The main startup also needs the entity connection registered with the model types so that these records can be loaded.

Right now the tree view declares its object types as LandRegistrationRecord, LFDJ, LFMXContainer and No4Entry. It loops over ((LFDJ)ixmglEntry).LFMXs as BuildingDetail, splitting FH on '-' into unit and floor keys. ProcessDetail and the invoicing check test currentControl.CurrentObject against BuildingDetail. The models expose these records as BDCYDJB and LFMX, so every reference has to move to those names. The report side needs the same move in PassParameters and in the DXLFXSZKReport type check that fills lblXM from XMMC.

I am doing a straight rename rather than adding adapter classes or aliases. The checks are `is` tests and hard casts. A wrapper type would make `currentControl.CurrentObject is LFMX` fail silently, so the detail form would never open and the invoicing check would return false. That would look like "no room selected" instead of showing an error. Using the model types directly keeps the logic as it is: m_ClientControlTypes stays aligned index-for-index with m_TreeObjectTypes, and the FPKJLX "2" check is untouched. The known trap is still there: an FH without '-' throws at ldarr[1]. This rename neither fixes nor changes that.

Alongside this, startup needs ConnectionManager.InitSystemConnection called with the types from BDCYDJB's assembly, after the database type and accounting period are set. Without that the ActiveRecord types are probably never registered. Any other place still using the old names has to be found and updated, likely in other report or form files. A test should load a project tree and check that building nodes and floor or unit nodes get a BuildinGgraph control. It should also check that choosing a room opens RoomDetailForm, and that a room with FPKJLX "2" is blocked with a message while the method returns true.